The staff's children section of the staff manager page does not work. Its labels are blank, the close button has no image and does nothing when clicked, the admission number box offers no suggestions, and the degree and branch lists never appear because their panels are empty. The college and batch lists also lack the look of the rest of the form. Staff who record a child studying at the institution cannot pick the child's course or find the admission number. The section should render, look and behave like the other pop-ups on the page.

Right now each builder for the staff-child controls creates the control, stores it in its field and sets only the ID. AutoCompleteExtender12 has no service method and no target control, so it is attached to nothing. ImageButton15 has no image URL and no click handler. The labels lblStfChildAdmNo, lblstfchild_branch and lblstfchild_degree have no text. Worse, UpdatePanel3 and Upp5 have no content template at all, so nothing inside them is ever built. That is why the degree and branch lists are missing: ddlDegreeStfChild and ddlBranchStfChild have no builders and are never assigned.

The cause is simply that the markup properties never reached these builders. The fix is to fill them in the same way the page's other pop-ups do. ImageButton8 elsewhere uses "../images/close.png", an absolute-position style and a Click handler, so ImageButton15 gets the same treatment with its own margins (20px top, 405px left) and ImageButton15_Click. The dropdowns take a width of 150 pixels, the "textbox ddlstyle ddlheight3" classes and a bold, medium Book Antiqua font. The admission box takes "textbox txtheight2" and the same font. The labels read "Admission No", "Branch" and "Degree".

Each update panel gets a compiled content template whose build method adds one dropdown: degree in UpdatePanel3 and branch in Upp5. I could place the two lists outside the panels, but degree and branch probably cascade from college and batch. Keeping each list in its own update panel lets that refresh happen with a partial postback and avoids reloading the whole pop-up. The template methods take the next free generated names, __control141 and __control142. I need to check that those numbers do not clash with other builders in this class.

The autocomplete extender targets txtStfChildAdmNo and calls "GetStudentAdmNo". ServicePath is empty, so that has to be a static web method on the page itself. The code-behind gains a using for System.Web.Services and a student query prefix, which is probably where it lives, but I still need to confirm the name and signature match. MinimumPrefixLength is 0, so suggestions come even on an empty box. The method has to cope with an empty prefix and return no more than CompletionSetCount, 10. EnableCaching is off and CompletionInterval is 100, so every lookup queries fresh once typing pauses for 100 milliseconds. DelimiterCharacters is empty, so the whole box is one value. MaxLength on the box is 20, which should cover real admission numbers. The completion list takes the "autocomplete_completionListElement", "autocomplete_highlightedListItem" and "txtsearchpan" classes, which need to exist in the site's stylesheets.

Beyond this file, the page class needs fields for ddlDegreeStfChild and ddlBranchStfChild, and an ImageButton15_Click handler that hides the pop-up. The code that fills the college, batch, degree and branch lists for this section also needs a look so the new lists actually get items.

A test should check that the pop-up renders all three label texts, and that both dropdowns exist inside their update panels after load. It should confirm that clicking the close image runs ImageButton15_Click. It should also confirm that typing in txtStfChildAdmNo calls GetStudentAdmNo and shows at most ten suggestions, including when nothing has been typed yet.